The WPF view models build their commands from the Model assembly's RelayCommand, which is not the command type this part is meant to use. The thumbnail picker in the resource library view model should use the WPF project's RelayCommand, like the other view models, while behaving exactly as it does today.

Right now the SelectThumbnail property lazily builds a veldaza.DallaVel.Model.RelayCommand around an action. That action opens an OpenFileDialog with FileDialogFilter.PictureFilter and acts only when ShowDialog returns DialogResult.OK. The other view models are moving to veldaza.DallaVel.WPF.Control.RelayCommand. That type derives from veldaza.CloudCude.Evaluate.RelayCommand and keeps the same two constructors, Action<object> and Action<object> plus Predicate<object>. Because of that, swapping the field type and the constructor call is enough, and the lambda stays untouched. I use the fully qualified name rather than a using alias, because a plain RelayCommand would probably be ambiguous with veldaza.DallaVel.Model still imported.

While I'm in the usings, I'm dropping veldaza.DallaVel.WPF.Dialog, which looks unused here. I still need to confirm that nothing in the file depends on it. A test should check that SelectThumbnail returns the same instance on repeated reads and that it executes the dialog action.